The scripted player can tap, drag, press escape, wait and inspect the screen, but it has no way to fill in a text field. That blocks scripting any screen that asks for typed input, such as a name. I want a command that puts given text into a named field, as if typed on the phone's keyboard.

The command dispatcher switches on the first word, w[0]. Each handler finds its target through View.Find, acts on it, and then calls RunFrames(FramesAfterCommand) so the UI can settle. Unknown words fall through to the default case, which prints a usage list. Nothing in it reaches a UIInput, so a script can open a text entry screen but can never fill it in. I'll add a "type NAME TEXT" case. It finds the object by name and looks for a UIInput with GetComponentInChildren, because the name a script knows is probably a parent of the input itself. It then sets field.text directly. Setting the text directly, rather than sending key events one at a time, matches what the phone's keyboard delivers in the end.

The text is whatever follows the name in rest, with spaces trimmed, so text that contains spaces survives whole. If there are fewer than three words, or no field is found, I print an error and return true so the session keeps going. The default usage message also has to list the new command. A test should check that multi-word text arrives whole and that a missing name or missing text gives the error.